The static helpers that read property metadata from an IPropertiesConfigurator, GetProperties and GetPropertiesHierarchy, can only be called through their containing class with the configurator passed as the first argument. Callers want to call them directly on a configurator instance, so call sites read naturally.

Both methods are public static and take the IPropertiesConfigurator as their first parameter. Each starts with a null check, and the doc comment says it throws ArgumentNullException when the configurator is null. Because the first parameter has no `this` modifier, callers such as the tests have to write IPropertiesConfiguratorExtensions.GetProperties(Configurator, ...). The class name already says extensions, so it looks like these were meant to be extension methods. The least intrusive fix is to add `this` to the first parameter of both methods. A new instance wrapper would duplicate them, and changing the interface would force every implementer to change. The containing class must be static and non-nested for extension methods to compile, which I still need to confirm.

Existing static-style calls keep working, so nothing else is required. I will still switch the tests to Configurator.GetProperties(...) and Configurator.GetPropertiesHierarchy(...) to exercise the new call form. The null check stays valid because an extension call on a null receiver still reaches it and throws. A test should check that both forms give the same names, types and groups.